The related-products plugin still carries naming and style leftovers: a local logger called `ilogger`, a local named like a field (`_settings`), a throwaway `path_` variable, and a boolean compared to `true`. These make the code harder to read. Clean them up without changing behaviour.

In the admin controller's catch block, the resolved `ILogger` sits in a local named `ilogger`. That reads like an interface name, not a variable, so I'll rename it to `logger`. The null check and the `ErrorAsync(ex.Message, ex, null)` call stay exactly as they are. In `LogMessageAsync`, `_showDebugInfo == true` can become just `_showDebugInfo`. That is the same result only if the field is a plain `bool`, which I believe it is. If it were nullable, the shorter form wouldn't compile, so the build will tell me.

The same kind of cleanup applies elsewhere. In the plugin's `UpdateAsync`, the local `_settings` uses field-style underscore naming, so it becomes `settings`. In the view component, the single-use `path_` variable gets inlined into the `View(...)` call. None of this changes behaviour, so no new test is needed. A successful build and the existing tests passing are enough.